On the Sodor Havale (issue transfer note) settings panel, the free-text fields keep offering autocomplete history suggestions. These include the group fields G1 through G8, the Sefareshat Sodor Faktor Forush group fields, the code fields for anbar, noe barge and anbar moghabel, the number fields, sharh and tozihat. The suggestions are remembered from earlier entries and are not wanted on these settings fields. Several unrelated fields also share the same history key, so suggestions leak between fields. These inputs should behave as plain text boxes with no history popup, in line with other forms across the application that are dropping history on similar fields.

In the designer initialization for this panel, every affected text control sets HistoryType to CL.General.HistoyType.Text, alongside a HistoryString key such as "FaktorTypeSodorHavaleG1" or "FaktorTypeSodorHavaleTozihat". That combination probably makes the custom control remember typed values under that key and offer them back as suggestions. Several controls reuse the same key. txtSodorHavaleCodeAnbarMoghabel, txtSodorHavaleCodeNoeBarge, txtSodorHavaleCodeAnbar and txtSodorHavaleGroh1 all use "FaktorTypeSodorHavaleG1". The Sefareshat G1–G4 fields and the Groh1–Groh4 fields also share the G1–G4 keys. So a warehouse code typed in one box shows up as a suggestion in an unrelated group box. The shared keys are the root of the confusing behaviour, and history on these configuration fields adds little anyway.

I could give each control a unique HistoryString instead. That would stop the cross-talk but keep history on fields where it isn't wanted. It would also diverge from the direction the rest of the codebase is taking, where the cynevo.manage copy of this same Sodor Havale panel and forms in Acc.Offical, Acc.Amval, Acc.Anbar, Acc.Sanad and Acc.Pay are all switching HistoryType to None. Using HistoyType.None here is the consistent choice. It is a one-property change per control and needs no new keys.

I'll leave HistoryString as it is. With the type set to None, the key is probably ignored. Keeping it means the designer file stays minimal and the behaviour can be switched back later without rediscovering key names. I still need to check how the control treats a non-empty HistoryString when the type is None, to confirm it neither reads nor writes history in that case. Location, MaxLength, AllowDrop, Anchor and the other properties stay untouched, so the layout does not move. One example is txtSodorHavaleCodeAnbar, which keeps its MaxLength of 500.

This file is one part of a split InitializeComponent (InitializeComponentPart12). The same panel may have controls initialized in other parts that still use Text history. I should search the other parts and the rest of the Acc.Cash forms for HistoyType.Text and apply the same change where the field is of this kind. Other files outside this one are changing in parallel and need the same treatment.

There is also an edge case for existing installations. History already stored under these keys stays wherever the control persists it. With the type set to None, that history should simply go unused rather than cause errors, but it is worth a quick look at whether anything else reads those stored keys.

For testing, open the panel, type into each affected field, leave the form and reopen it. No suggestion list should appear in any of them. In particular, a value typed into txtSodorHavaleCodeAnbar must not surface in txtSodorHavaleGroh1 or txtSodorHavaleCodeNoeBarge. Values typed and saved through the panel's normal save path should still persist exactly as before, since only the history feature is affected.